Several color events on the bridge's native context share a handler type. Added and removed color theme both use EventHandler of ColorThemePosition. The four swatch events all use EventHandler of ColorSwatchPosition. Collection added and removed both use EventHandler of ColorCollectionPosition. The managed wrapper builds each of these event sources the same way for a given handler type, so nothing tells them apart. A handler subscribed to one event cannot be trusted to reach that event's native registration. Each managed event should subscribe to and unsubscribe from exactly its own native event. Other generated bridge classes need the same fix.

Today every Get_…Event accessor in this class creates its source lazily through a ConditionalWeakTable keyed on the wrapper object. The factory passes WinRT.EventSource the handler type, the object reference, and a fresh ABI.System.EventHandler<T>.Vftbl. That vtable describes how to marshal the delegate. It says nothing about which native add/remove pair the source should call. So for RemovedColorThemeEvent and AddedColorThemeEvent the construction arguments are identical, and the same holds for the four swatch events and the two collection events. The per-event tables keep the cached sources apart, but each source probably cannot find the right native method. That is the defect: the identity of the native event is missing.

The fix is to give each source the vtable slot of its event on the native interface. The sibling classes in this change already take that form with a slot number, for example EventSource<LayersViewModeChangedHandler>(_obj, 202) and EventSource<PerformShapeActionEvent>(_obj, 45). They also drop the NativeDelegateWrapper and the explicit add/remove lambdas. I will assign 8, 10, 12, 14, 16, 18, 20 and 22, in declaration order, to removed theme, added theme, removed multi-color swatch, added multi-color swatch, removed swatch, added swatch, removed collection and added collection. The step of two probably reflects each event taking an add slot followed by a remove slot. These numbers have to match the real interface layout, so I will check them against the component's metadata and not trust the declaration order here. A wrong slot fails quietly: it calls some other method with a delegate argument.

These events use the generic System.EventHandler<T>, not component delegates. So I will use ABI.System.EventHandlerEventSource<T> with the slot and not plain EventSource<EventHandler<T>>. The action-event class does the same, replacing its hand-written MarshalEventHandler.CreateMarshaler2 call that passed the args type's GUID signature. That type probably carries the generic-delegate marshaling that the Vftbl argument used to supply. The alternative the old code points to is to keep the Vftbl and add a slot alongside it. That would leave two ways of building sources across the bridge, so I prefer the single form.

The table field types stay declared as ConditionalWeakTable<object, WinRT.EventSource<EventHandler<T>>>. Storing an EventHandlerEventSource<T> in them only compiles if it derives from EventSource<EventHandler<T>>, and that needs a look. The caching rules in the comments still hold. GetValue runs the factory once per wrapper key, and later calls ignore whatever _obj they pass. I will leave AttachColorContextEventListeners alone.

Other generated wrappers have to move the same way. The layers, shape quick-action and action-event classes are among them, and some of their slot numbers shift. I will need to go through every remaining use of the Vftbl, NativeDelegateWrapper or lambda forms in the project, so that none still builds a source without a slot.

A test should subscribe separate handlers to the added and removed theme events on one context. It should raise each native event in turn and check that only the matching handler runs. The same check applies to the four swatch events and the two collection events, since those groups share a handler type. Removing one handler must leave the other event's handler working, which shows the remove call uses the right slot and cookie. Two subscriptions to the same event on one wrapper should reuse the cached source and a single native registration, and subscribing again after removal should work.